When a second player joins a room whose match data has not been published yet, the client apparently starts the match with empty state. It should wait until the host shares the match data, so that both players play the same, fully populated match.

The test scenario is a client that joins a room where the room-start property is already set but no "MatchData" property exists yet. I put "Bob" in "BobsRoom" with the room-start key at 0L, click the multiplayer button, and run the engine for a while. Only then does the host set MatchData, generated by MultiplayerMatch.GenerateRandomMatchData(0, 30). Probably the client reads the room properties once on join and starts straight away, leaving StageManager.matchStateData unpopulated. Whether the start path actually behaves that way is something I still need to check.

The fix has to run when the room properties change, not only at join time. Starting must be gated on the match data being present, and the late property update has to be picked up. The test pins the visible outcome: after the late update and another second of engine time, ScenariosPerMatch is no longer zero.